The MPR controller whose own view is sagittal no longer matches its base class and sibling controllers. The base class and the other controllers (the axial one, for instance) now use a common set of names for looking up a view's line and display, for creating line marks and placing them on the ART page, and for setting up and tearing down a view's line. This controller still uses older names, so it no longer lines up with them. Its access to the display's ART page also needs to work with the types returned today. The controller should build and behave exactly as before.

This controller draws the coronal, axial and oblique position lines on its own page. Each line's mark position on the ART page is kept in coronalIndex, axialIndex and obliqueIndex, and -1 means no mark. EnableXxxLine does nothing when there is no page. When the index is negative and the matching display is set, it builds a mark, tags it with its ViewType and stores what AddMark returns. DisableXxxLine removes the mark only when the index is set, the matching display has been cleared and the ART page exists. If the ART page is missing, the index is kept so a later call can still remove the mark. GetControllerMark and GetDisplay are the overrides that map a view type to its mark and to its display. Settings_PropertyChanged recolours every existing mark when the brushes change.

The need comes from the shared code moving on without this file. The base class and the sibling controllers now use FindLine and FindPageDisplay for the overrides. The mark factories are now CreateVerticalMarkLine, CreateHorizontalMarkLine and CreateMarkLine, and the helper that places a mark is AddToDisplayArtPage. The sibling files use InitXxxLine and ResetXxxLine. The ART page access is the other problem. Reaching InternalARTPage straight off PageDisplay.InternalUseOnly() probably no longer gives a type with MarkRemove and MarkGet. The sibling controller casts to ImGearPageDisplay and then to ImGearARTPage, so I will do the same here.

I will rename in place and keep every body as it is: GetLineMark becomes CreateVerticalMarkLine for coronal, GetAxialLineMark becomes CreateHorizontalMarkLine for axial, and GetSegmentMark becomes CreateMarkLine for oblique. Forwarding wrappers under the old names would leave two vocabularies and keep this controller different from the others. The cast chain is repeated many times, so a small private accessor for the ART page is tempting. I am keeping the casts inline instead, because the sibling controller does it that way and matching files are easier to compare. The summary above the index fields mentions Enable and Disable, so it changes to Init and Reset. The comments in the bodies that still refer to AddMark or "mark factory" also need checking.

The behaviour has to stay the same in each edge case. A missing page is still a no-op. A second Init while the index is already set must not add a second mark, which keeps at most one mark per view. Reset still requires the display to be null first, and a missing ART page still leaves the index in place. In Settings_PropertyChanged, only the way the page is reached changes. The "as ImGearMprLineMark" lookups and the colour assignment stay as they are. I will not change their null handling in this rename.

Other code has to move with this. Every caller of EnableCoronalLine, DisableAxialLine and the rest, probably in the MPR view or the code that sets the display properties, must call the new names. Any code that calls GetControllerMark or GetDisplay through the base type needs the same update. The sibling controller is being renamed the same way, and the base class apparently also gains handling for IGMprLineResizeMode.None and renames ResetDisplay. Those belong to their own files, but I still need to check that the base class declares FindLine and FindPageDisplay as abstract or virtual with these exact signatures.

A test should pin down the mark lifecycle under the new names. With a page and a CoronalDisplay, InitCoronalLine adds one mark, and calling it again adds nothing. FindLine(Coronal) returns that mark. FindLine(Sagittal) returns null, and FindPageDisplay(Sagittal) falls into the default branch. ResetCoronalLine keeps the mark while CoronalDisplay is set and removes it once the display is cleared. Changing Settings.AxialLineBrush after InitAxialLine should update the mark's colour.